The driver's "remember my receiver" behaviour is only half real. A second start of the program reconnects today partly because settings kept in memory from the first start are still there. A real restart keeps nothing but the driver's ini files. When the user picks a receiver and its port but cancels the receiver settings dialog, the next start should still find both and reconnect without asking again. The polled position should also carry today's date. The satellite table should show plausible azimuth (0–359°) and elevation (0–90°, then rising/setting) values, because users read these directly.

The test class's constructor simulates a new machine in two ways. It clears the static `state` dictionary on `DRVAPI` through reflection, and it deletes every `*.ini` file in `Dir`. The first-start test then calls `FirstStart()`, checks that `GetSavedInstrumentDriver` reports `INST_TYPE_GPS_ROVER` and that `driver.ini` exists, disposes the form, and builds a new `Form1`, expecting a "Yes" prompt and then "Communication Established". Between the two starts nothing clears `state`. The reconnect can therefore succeed on in-memory values that a real process would not have, so the test proves less than its name claims.

The need is to separate "what survives a restart" from "what the driver happens to hold". I am moving the reflection clear into a small static helper, `NewProcess`, that both the constructor and the test can call. The second start then sees only the ini files. I am not adding a separate reset method on the driver for this. The tests already reach `state` through reflection, and keeping that in one place is the least intrusive option.

The first start now runs its dialogs inline rather than through `FirstStart()`. It accepts `SelectInstrument` and `PortSettingsForm`, dismisses a message, and cancels `ReceiverSettingsForm`. This is the awkward case. If the driver only writes its ini after the receiver settings are accepted, the port choice is lost on cancel and the next start asks again. The driver side probably has to persist the instrument and the port as soon as each is chosen, not at the end of the sequence. I still need to check which writes happen where. The existing assertions on `GetSavedInstrumentDriver` and `driver.ini` stay as they are.

For the second start, I make the run deterministic about unwanted dialogs. Straight after creating the form, the test calls `menuHelpAbout_Click` and queues one more `Ui.Message("OK")` for the About box. If the driver wrongly opens a port dialog instead, an answer is still pending. The dialog is then closed rather than left open and blocking the run, and the expected "Communication Established" text will not arrive. The test then fails cleanly instead of hanging.

Two display details come with this. The polled `TimeText` should parse as a date equal to `DateTime.Today`. A fixed or default timestamp from the simulated receiver would fail this, so the time source probably has to be derived from the current clock. The satellite table still has to show 9 rows. I now collect the `ListViewItem`s themselves (hence `System.Linq` for `Cast`) and check each row. Subitem 2 must parse as an integer azimuth in 0..359. Subitem 3 must start with an integer elevation in 0..90, followed after a space by the rising/setting word. Whatever generates those values in the simulated receiver needs to keep them inside those bounds, including around wrap points like 359→0 and at the horizon and zenith.

The tests should pin down three things. First, reconnecting after a real-restart reset works even when receiver setup was cancelled. Second, no port dialog reappears on the second start. Third, the time and satellite fields are in valid ranges, rather than only checking that they are non-empty or that rows exist.